The connect and reconnect code uses the port number 1936 as a raw literal in several places, for both the local and the device side of the TCP forward. The port should come from the device class's existing port definitions instead, so that changing the port or using different local and remote ports takes one edit and every connect and reconnect path stays consistent.

Today the literal 1936 appears in every call that sets up forwarding: on the first connect, before the reconnect loop for Android, inside `ReconnectLoop` when the device is iOS or the last forward returned a port of zero or less, and after a failed attempt for Android. It also appears as the starting value of `port` before the loop, which iOS never uses because its first in-loop forward replaces it. Both arguments of `TcpForward` use the same literal, so nothing shows which one is the local side and which is the device side. If the port changes, or the two sides should differ, each site has to be found by hand, and missing one would make reconnects forward a different port from the first connect.

`WTDevice` probably already defines `LOCAL_PORT` and `REMOTE_PORT`; this needs a quick check. I will use them at every site rather than add a field in this file, so the device class stays the single source. The starting value of `port` must be the local port, because `TcpForward` returns the local end that the client connects to. For iOS that value is replaced by the in-loop forward anyway. A test should check that every forward call passes the local and remote constants in that order. It should also check that, with the two values set differently, the connect and reconnect paths still reach the local port.